Re-importing a project from Studio (for example, the full import after a failed sync) gives the project a new id. The project that was open is then no longer the open one. The project should keep its id through a re-import so the open project stays open.

Today DeleteProjectRows for the project entity fetches the Project row by Id through IEntityOperationHandler<Project> and deletes it, then deletes the ProjectVersion rows for that project id. The import then inserts a fresh Project row, which gets a new id. Whatever remembers the open project probably stores that id, so after ImportAllFromStudioInCaseOfFailure it points at a row that no longer exists. The fix is to stop deleting the Project row and only clear its version. The import then updates the existing row in place and the id survives. Deleting and re-inserting with the old id forced back in would be more fragile than simply keeping the row.

I still need to check that the import path really updates an existing Project instead of inserting a duplicate. I also need to check that any other per-project rows that hang off the project are still cleared elsewhere. A test should import once, add an unrelated second project, and record the open project id and the sample project's id. It should then run the failure re-import and assert that both ids are unchanged.